The InfoCenter connector builds a product profile from the host's product registry key and UPI data, but no test pins what it reports. Add coverage that the connector reports the right locale, product name and version, serial number and release, and that its current-profile key is the product's per-user profile path only for product versions that keep per-user profiles (empty otherwise). Separately, the contextual-tab rule test uses a tab selector prefix that probably does not match the customization group the ribbon actually uses, so it should use the real one.

The connector, `CommCntrAcCon`, derives its profile from several sources. The product root key (from `HostApplicationServices`) has a path like `R19.1\PROD-D013:409`, which encodes the release folder, a product code with a version number, and a locale. Values under that key supply "Release" and "SerialNumber". The product line and release year come from `Application.InfoCenter.UPIXMLData`. Nothing in the tests checks that these pieces end up in `GetProductProfile()` or in `CurrentProfileKey`, so a regression in the parsing would go unnoticed.

I am writing one test that points both the machine and user product root keys at a throwaway key under `Software\Tests\Host` and sets `Program` to "prog". It writes the two registry values and sets a small UPI document with product line "ACD" and release "2013". The UPI data is probably read only once, as in ExchangeTests, so I set it before constructing the connector. The test then asserts that `Locale` is "409", that `ProductNameVersion` ends with ":prog:D013:R19.1", that `SerialNumber` matches the stored value, and that `Release` is "2013" from the UPI data rather than "19.1" from the registry. I use `EndsWith` for the name because its leading part depends on the UPI product line, and I do not want the test to depend on that prefix format.

For `CurrentProfileKey`, I set `CPROFILE` to "<<Unnamed Profile>>". With the D013 key, version 13, the key should be the product key plus `\Profiles\<<Unnamed Profile>>`. I then switch only the user root key to a B001 key, version 1, and expect an empty string. This pins down the boundary between versions that keep per-user profiles and versions that do not. It also shows that the profile key is built from the user root key, not the machine one. Cleanup is in `finally`: both root keys go back to their old values, and the test subtree is deleted with the throw-on-missing flag off so that cleanup cannot mask a failure.

In the existing rule test, the comment says tab names come from the customization's tab selectors (`RibbonPaletteSet.AddRulesTab`). The "ACAD." prefix should probably be "MAIN.", the group those selectors carry. I will update both the added tab and the expected evaluation result so that they stay consistent. No production code needs to change.